The agent core still reports errors with the old severity names, Warning and MissionCritical, which no longer match the severity set that the repository error interfaces use. Background failures and sending-listener errors should carry the current levels: minor for non-fatal problems and critical when no listener is present. Also, code outside the class, such as test setup, should be able to set the shared ServiceCore instance.

ServiceCore currently reports with TalreRix.RepositoryBLL.Interfaces.ErrorSeverityType.Warning in two places. One is the catch that forwards an exception through Instance.ErrorContext.SendReport when Instance and its ErrorContext are not null. The other is listener.OnAddError. When GetSendingListener returns null, the same message goes to CoreErrorManager.AddError as MissionCritical. The severity scale now appears to be Minor and Сritical, so I map Warning to Minor and MissionCritical to Сritical. I keep the existing split, where a message with no listener is escalated. The name Сritical looks unusual, so I should check its first character against the enum declaration, or the reference will not resolve. Other places probably still use the old names and need a search across the solution.

I am also making the setter on the static Instance property public. It has been private, so only ServiceCore could assign it. Opening it probably lets tests or hosting code put in place or clear the singleton. This widens who can replace it, so callers should be reviewed. A test should confirm two things. First, a null listener sends a Сritical error to CoreErrorManager, while a present listener receives Minor. Second, the report path does nothing when Instance is null.